The sampler business objects no longer build against the current DriverBase and LCBaseBO libraries. DataBindingHelper is now a class rather than a namespace, so the existing using directive for it fails. The loop enum these files use to tell which injection loop is in use also no longer resolves. As a result, the checks that pick the back loop and back seat capillary for the upper working loop, when computing maximum plug volume and maximum overfill factor, do not compile. The sampler project should build again, and the existing back-loop behaviour should be kept exactly as it is.

This file computes two limits, the maximum plug volume and the maximum overfill (injection) factor, in two places each. Every computation first asks SamplerHelper for a value based on Configuration.LoopCapillary and Configuration.SeatCapillary. It then switches to BackLoopCapillary and BackSeatCapillary when three things hold: BackLoopCapillarySpecified is true, WorkingLoopSpecified is true, and WorkingLoop, an int, equals the Upper value of the loop enum. Today that comparison casts LowerUpperLoopEnum.Upper, and the top of the file imports Agilent.DriverBase.DriverLibrary.DataBindingHelper as an ordinary namespace. Against the updated libraries neither compiles.

The cause is upstream. DataBindingHelper has become a type whose nested members were previously reached as if they were in a namespace, and the loop enum now appears to be called WorkingLoopEnum. The fix that keeps each call site the same is to change the import to a "using static" of DataBindingHelper. That brings its nested types into scope exactly as the old namespace import did. I could instead qualify every reference with DataBindingHelper, but that would touch many lines for no gain. Sibling files get the same static-import treatment, and PretreatmentPart is handled the same way elsewhere. For the enum, I replace LowerUpperLoopEnum.Upper with WorkingLoopEnum.Upper in all four conditions and keep the (int) cast, because WorkingLoop is still compared as an integer.

The main thing to get right is that the meaning does not change. I am assuming WorkingLoopEnum.Upper has the same underlying value as the old Upper member. If it does not, the back capillaries would quietly stop being used, or be used for the wrong loop. I still need to check the enum's definition before trusting the rename. Another file now compares method.WorkingLoop with (int)WorkingLoopEnum.Upper where it used WorkingLoop.BackLoop before. That suggests the project treats Upper as the back loop, so the upper/back mapping should hold everywhere. The fallback when WorkingLoopSpecified is false stays the same: the front capillaries are still used.

Several other renames come from the same library update and have to move in step. ExtContactsModeEnum members now take the ExtCont_ prefix: ExtCont_Open, ExtCont_Closed and ExtCont_NotSet. TrayNumberingType.NotSet becomes Undef. Some files gain a DriverBaseBO alias to settle ambiguous names. Stale usings such as DriverBase.Standard and SharedObjects are dropped. The generated serializers now come from a GeneratedSerializers namespace. I'll search the project for any remaining LowerUpperLoopEnum references so nothing is left half-migrated.

For tests, I want a case in which BackLoopCapillarySpecified and WorkingLoopSpecified are true and WorkingLoop is Upper. It should check that both the plug-volume and overfill-factor limits come from the back capillaries, in each of the two code paths. A matching case with WorkingLoop set to the lower loop, or with WorkingLoopSpecified false, should check that the front-capillary values are kept. A small assertion that the integer value of WorkingLoopEnum.Upper matches what the firmware reports for the back loop would catch a mismatch in the rename early.